The date/time display code fetches month names (and, elsewhere, weekday names) from shared members of the global context. Their names don't say which form of the name they hold. The month members are called just "Month…", and the weekday abbreviations sit behind opaque numbered literals. Readers can't tell whether a given call writes the full or the abbreviated name, and adding the other form later would be confusing. I want these members to have names that state whether they hold the long or the short form, used the same way everywhere they're referenced. Behaviour must stay the same.

This formatting routine picks the month name with an if/else-if chain over `month`. In each branch it wraps `length` in a `ShortWrapper`, calls `this.Updater.AppendString` with one of `__GlobalContext.MonthJanuary` through `MonthDecember`, copies `length_out.value` back into `length`, and writes into `buffer` from offset 0. The comment at the top already notes that the text depends on the global context and isn't fixed here. So the only thing tying a month to its wording is the member name, and "MonthJanuary" doesn't say whether it holds "January" or an abbreviation.

The cause is naming, not logic. The weekday abbreviations elsewhere are referenced as `__lit17` to `__lit23`, which is worse. Once both long and short forms are needed, a bare "Month" prefix becomes ambiguous. I'm renaming the month members to `LongMonthJanuary` … `LongMonthDecember`. The weekday literals get names like `ShortDayMon` … `ShortDaySun`, so each name says both the kind of value and its form.

I could keep the old members as aliases, or replace the chain with an indexed lookup into an array of names. Aliases would leave two names for one value and keep the ambiguity alive. An array lookup would restructure several date/time files, all of which use this same per-month branch pattern, with `ShortWrapper` round-tripping the position. A pure rename leaves the control flow, the wrapper handling and the buffer offset exactly as they are. The only question left is whether the right string is referenced.

On edge cases: the chain covers 1 through 12 explicitly. A `month` outside that range matches no branch, so nothing is appended and `length` is left alone, and the rename doesn't change that. The month 5 branch sits between the parts I'm editing in this file. I still need to look at what it references and decide whether it should move to the long-form name too, since May may share its long and short spelling. The outer `else` that follows the chain handles a different case, and I'm leaving it as is.

The rename has to be applied consistently. The global context declaration must expose the new member names. Every date/time element that appends month names needs the same edit, including the ones calling `this.Binding.AppendString` or `Binding.AppendString` with a `positionWrapper`. The day-of-week routine that branches on `gas.bpk` needs its numbered literals swapped for the short-day names, keeping the mapping where 0 is Sunday through 6 is Saturday. I also need to search for any remaining references to the old names, because a missed one won't compile once the old members are gone.

A test should check that for each `month` from 1 to 12 the appended text matches the long month name supplied by the global context, and that `length` advances by that text's length. It should also check that a value such as 0 or 13 appends nothing. For weekdays, each `bpk` value from 0 to 6 should produce the matching short day name, in the same order as before. Together these confirm the rename changes no observable output.